The text description of the screen that the host's look command returns leaves out too much. It reports the scene, the camera target, visible texts, movies and the town's people. It does not report which on-screen buttons exist, which visual effects are active, or what sounds have played. Anyone driving the game through this text interface cannot tell what controls they could use or what just happened audibly. The look output should include all three, and each sound should be reported only once.

Look() builds its text with a StringBuilder. It walks the active objects and already notes any MovieTexture that is playing on a Renderer's material. It then lists people with their place and animation, and finally the map score. Buttons and effects are objects in that same first loop, so I can detect them where I inspect each go. A UIButton component marks a control. An effect is recognisable by a name starting with "P_Fx ", and for those I report Place(go.transform.position) the same way people are placed. Matching on the name prefix is cruder than checking a component, but it is probably the convention the effect objects follow, so it is worth checking a few to confirm.

Sounds are not objects on screen, so for them I read Audio.m_Log. I take each entry as "source: name" and split it at the first ": ". Then I clear the log so the next look only shows what played since. An entry with no ": " would make IndexOf return -1 and Substring would throw, so I need to confirm that the log always writes in that form. A test should check that a played sound appears exactly once across two looks, and that buttons and P_Fx effects show up with their names and places.